In the telephone game's first round, the game loads a triple but goes on without waiting for its text pictures to be extracted and checked. A text picture that arrives before the triple has its slots can also fail or be lost. The first round should wait for the pictures, check them, and then continue.

When recentRound is -1, the round coroutine only yields on GetTriple and then goes on. Nothing waits for extracted, and CheckCorrectExtracted never runs for that round. The game can reach the next step while triple.allTextures is still empty or partly null. I will follow GetTriple with a call to CheckExtraction, wait on extracted, and then yield on CheckCorrectExtracted. That matches the wait-and-check pattern that Game probably uses elsewhere. I will not write a separate check for this mode.

Extracted text can arrive before the triple exists, so I will override AssignTextToTextureTriple. If triple is null or picNr >= triple.allTextures.Length, it hands off to WaitForTripleToInitialise, which probably lives in Game and still needs a look. Otherwise it stores textureObj in allTextures[picNr] and calls TextExtractedAndAssigned. A test should cover a text picture that arrives before GetTriple has finished. It should check that the picture ends up in the right slot and that the first round goes on only after the check passes.